When some enum names are skipped, the options menu highlights the wrong entry. Every choice after a skipped name appears one slot off, or nothing is highlighted at all. The highlighted entry should always be the one whose enum value matches the current setting, whichever names were skipped.

Right now the selection loop compares each entry's position in `optionsEnumValues` with the requested `value`. The comment there already admits this only works when no earlier names were ignored. Each entry is populated with its real enum `value` when it is created, but only the UI object is kept in the list. After a skipped name, list index and enum index no longer line up. The highlight then falls on the wrong entry, or on none when `value` is past the list's end. I could read the value back out of each `OptionsEnumValue`, but I'm not sure it exposes one publicly. So I'll keep a parallel `optionsEnumIndexes` list, appended in the same spot as `optionsEnumValues`, so the two always keep the same count.

Whatever clears or rebuilds `optionsEnumValues` elsewhere probably needs to clear the new list too. I still need to check that, or the two will drift apart. A test should skip a name in the middle of the enum and select a later value. It should check that exactly that entry is selected and its neighbour is not.